The ship tests reach level 1 with their own copy of the menu steps: saving the player, building the scene, and clicking through the home and level pages. They should reach it the same way the play tests do, so a change to those steps lands in one place.

Today PlayLevel1 calls Data.PlayerInfo.SaveData and Host.Scene.Build before it hooks the log. Then it clicks "UIManager/HomePage/_btaStartGame" and the Level 1 button on the map itself. PlayTests.PlayFromTheMap already plays a level from the map: it sets Player.CurrentLevel to level − 1 and calls Player.SaveData. It probably also builds the scene and clicks the same buttons, but I still need to check that. It is private, so I make it internal and call PlayFromTheMap(1) inside the try, then run EngineLoop for the given seconds. I prefer this to copying or moving the clicks into a third helper, because PlayTests already owns that path.

There are edge cases. CurrentLevel is now forced to 0, which is right for level 1. The saved ship and drone should survive, because only CurrentLevel is touched. Any scene building now happens after the log hook, so errors logged during setup probably count as failures too. The ship tests should still pin down that each ship and drone plays level 1 without logged warnings or errors.